The host-log sink maps only exact Error and Information levels. A Fatal event, even one with an exception, and Debug or Verbose events are not routed the way their severity suggests. Fatal should reach the host as an error with its exception, and Debug and Verbose as info.

Today the switch on logEvent.Level in the sink matches LogEventLevel.Error (with or without an exception) and LogEventLevel.Information by exact value. Everything else falls through to the default branch, and I still need to check what that branch does. So a Fatal event with an exception never reaches PluginContext.Log.Error with the exception attached. Debug and Verbose are not sent to Log.Info either. Adding separate cases for Fatal, Debug and Verbose would work, but relational patterns (>= Error, <= Information) cover the whole ordered enum more briefly. The exception-guarded case has to stay ahead of the plain error case. This needs C# 9 pattern support, which the project probably has, but I should confirm it. Warning stays in the default branch.

The test should log Fatal with an exception, a plain Error, Debug and Warning, each rendered with the comma-decimal format provider. It needs MinimumLevel.Debug(), because otherwise the Debug event is filtered out before it reaches the sink. The expected host-log calls should then show Fatal as an error with its exception and Debug as info.